String table values can't carry a carriage return. Writing \r in an entry yields a literal "r", which breaks text that needs CRLF line endings. Translators should be able to write \r and get a real carriage return, the same way \n already produces a newline.

The unescape loop in LocalizerStrings handles a backslash followed by any character, as long as another character follows it (i + 1 < s.Length). It turns 'n' into a newline and otherwise appends the next character as is. That fallback is what makes \" and \\ work, and it is also why \r currently becomes a plain 'r'. The entry regex already accepts any backslash pair, so I don't need to touch the parsing pattern. Only the translation step needs to change.

I'll add 'r' as a second mapped case next to 'n' and leave the fallback alone, so that quotes, backslashes and unknown escapes behave exactly as before. A lookup table or a full escape set like \t would be tidier, but nothing asks for those, and every extra mapping changes how existing files are read. I'll also update the header comment to list \r.

For tests: \r\n should produce CR then LF, \\r should stay a literal backslash followed by 'r', and a trailing lone backslash should still be kept as is.